In the asset management UI setup, the experimental section assigns its title label and file-types label to local variables, experimentalTitleLabel and experimentalLabel, that are never read. They cause unused-variable warnings and clutter. The section should look and behave exactly as it does now, just without those dead locals.

When the experimental section is built, it creates a container, then a localized title label keyed by EXPERIMENTAL_TYPE_NAMES_LABEL_KEY with the LabelFancy style. Next comes a label listing ExperimentalFileEndings through GenerateSupportedFileTypesText, and then a warning info box. The two labels go into locals, experimentalTitleLabel and experimentalLabel. As far as I can tell nothing later reads them. Their only real effect is the side effect inside the factory methods, which presumably attach each label to experimentalContainer, since the container is passed in as the parent.

The simplest fix is to drop the assignments and keep the calls, so the labels are still created in the same order with the same keys and styles. I could keep them and use a discard, but a bare call expresses intent clearly enough. infoBox stays assigned because it is probably used further down. I still need to double-check that the two label names aren't referenced anywhere further down, because the build would catch it but the intent matters.

Nothing should change visibly. A UI check that the title and file-type labels still appear under the container is enough.